The VM's conditional-jump-if-false instruction, like its sibling opcodes, calls stack and value helpers with opaque names such as xu, xz, yp, yt and sr. That makes the branching rules hard to read and check. The calls and comments should use descriptive names, and behaviour should stay exactly as it is.

This handler pops the top StackValue and reads its value. It decides falsiness in this order: null counts as false and jumps, a Boolean uses the negated Convert.ToBoolean, and a numeric value is false when Convert.ToInt32 gives 0. Any other non-null value leaves isFalse false and falls through. On a jump it reads the operand as an int label, resolves it through the context, and sets Pc. The logic is fine. The trouble is the names: xu, xz, yp, yt and sr say nothing, and the comment refers to "yp" and "yt" as if they were types.

I map them to Pop, GetValue, IsBoolean, IsNumeric and ResolveLabel, and reword the comment to match. I keep the branch order as it is, because null is checked first here, unlike the jump-if-true handler. The StackValue, stack and VmContext member names, and every caller, still need a look to confirm they agree. The sibling jump and compare handlers get the same renaming. A test should pin down null, false, zero, and an unrelated object (which falls through).